Entering a quantum number larger than the level control allows crashes the simulation instead of stopping at the top level. The particle-in-a-box energy line is drawn far outside the box. Input and output dialogs are not always released when closed. I want these fixed, with tests covering them so they don't return.

In several simulations, `readValues` copies the typed number straight into `DataExchange.upDown0.Value` after truncating it to int. The comment there already says this throws when the value falls outside the control's Minimum and Maximum. So typing 60 aborts the simulation. I am clamping the value to the control's range, which matches what its own arrows do. I prefer that to rejecting the input, because rejecting would need a new message path.

`QuantumBox.ScaledFactor` is 1.5e20, which turns joules into scene units far too large. I am changing it to 1.5e17, so level 1 at the defaults lands just above the floor at -3.5. The forms are disposed only when `done` is set, so a cancelled dialog stays undisposed. They should always be disposed after `ShowDialog`.

The tests need to pin these behaviours down. In the particle-in-a-box test, `tempSimenergy - 3.5` should lie between `Ystart` and `Yend` for the 2, 1, 1 input. In the hydrogen-style test, typing "60" should leave `upDown0.Value` at `Maximum` rather than throwing. In the first test, a second input of 3000 on the same open form should produce fresh results: "3000.00" and a third value between 950 and 985. That shows the form keeps working after a later input.